The three world boss popups in the lobby (the repair shop, the mini map and the ranking board) each carry their own copy of the same plumbing. Each sets a title, sets up a close button that plays the cancel sound and closes the window, and follows world boss reports only while enabled. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want that shared behaviour defined once. Each popup should keep only what is its own, and should look and act exactly as it does today.

Today the mini map popup derives straight from WindowGUI. It holds its own serialized uiTitle and uiCloseButton. In Awake it writes the WorldBossMapTitle string into the title and the Close string into the close button, then hooks OnCloseButtonPressed, which plays the ButtonCancel touch sound and calls CloseWindow. OnEnable subscribes OnUpdateWorldBoss to EventGenerator.instance, and OnDisable unsubscribes it, guarding against a null instance. OnDestroy unhooks the close button along with the battle and weekly stamp buttons. The leaderboard and repair popups repeat this almost word for word. Only the title string differs: WorldBossRankInfoTitle and WorldBossRepairTitle.

The problem is the duplication. I'm moving the shared part into an abstract WorldBossPopupBaseGUI that sits between WindowGUI and the three popups. Each popup names its title through an abstract TitleText property and implements an abstract OnUpdateWorldBoss. I could make OnUpdateWorldBoss virtual with an empty body, but all three popups react to reports, so abstract states the contract more clearly. A helper component or a static utility was the other option. The popups already override WindowGUI's Awake, OnEnable, OnDisable and OnDestroy, so an intermediate class fits the way the code is already built.

The subtle part is the Unity serialization. I keep the base fields named exactly uiTitle and uiCloseButton and mark them protected with SerializeField. That way the references already stored on the prefabs should probably still bind after the move. I still need to check the prefabs to confirm the title and close button stay wired. The subclasses must drop their own private fields of those names, or they would hide the base fields and split the wiring.

Ordering also matters. In each popup, base.Awake has to run first in Awake, so the title and close button get set before the popup's own labels and buttons, where today only the title comes first. OnDestroy in each popup unhooks its own buttons and then calls base.OnDestroy, which removes the close listener. The popups no longer need their own OnEnable and OnDisable, because the base subscribes the overridden OnUpdateWorldBoss through the delegate and the override is the method that runs. The base's OnDestroy does not call further up the chain, and neither did the popups' own OnDestroy, so that behaviour stays as it was. The mini map keeps its switch over WorldBossEvent unchanged, now as a protected override. The leaderboard and repair popups get the same treatment alongside it.

I should also search for anything outside these classes that reads the private uiTitle or uiCloseButton fields, or calls OnCloseButtonPressed. The close handler becomes private to the base class.

A test should check four things for each of the three popups. First, the title shows its own string and the close button reads Close. Second, pressing close plays the cancel sound and closes the window. Third, a world boss report reaches the popup only while it is enabled, and disabling the popup while EventGenerator.instance is gone does not throw. Fourth, destroying the popup removes the close listener. The mini map's battle button and weekly stamp panel should still behave as before.